The text justification script misbehaves. After the text or font size changes once, it re-justifies on every frame, because it never remembers the new values. When a Western word has to move to the next line ahead of punctuation, the spacing often lands in the wrong place or uses the wrong word. Justification should run once per real change and move the correct last word of the previous line.

Update compares textComponent.text and fontSize against currTextValue and initialFontSize. Those were set in Start and never updated, so once either one changes, JustifyTheText runs on every frame and keeps inserting spacing. I need to store the current text and font size right after justifying. I store them after the call because JustifyTheText itself edits textComponent.text, and storing the result is what keeps the comparison stable.

In the Western-character branch, previousLine comes from generator.lines[i - 1].ToString(). That is probably the line-info struct's string form, not the line's characters. I will slice the text from that line's startCharIdx up to lineStartIndex. The regex is also applied with regex.Match, which gives the first word, but I want the last one, so I step through NextMatch until no further match follows. The insert position becomes previousLineStart + match.Index rather than previousLetterInd - length, because the latter assumes the match ends exactly at previousLetterInd. A test should check a line that ends with several words before punctuation, and should confirm that the text stays unchanged across repeated Updates.